When two parts of the UI ask the asset bundle manager for the same bundle at about the same time, only the first request is served properly and the second one breaks. This happens, for example, when a list shows the same rank icon in several rows. Every caller should get its asset from a single download of that bundle.

Right now `Load<T>` checks `TryGetAssetBundleCache`. On a miss, it builds the URL and calls `control.RegisterDownloadQueue`, then spins until `done`. Two coroutines for the same name can both miss the cache before either finishes, so both register a download. `AssetBundleControl` takes a given bundle only once, so the second request cannot complete as the caller expects. I could keep a per-name list of pending callbacks and fan the result out when the download finishes. That would mean restructuring how callbacks run. A simpler fix is to let a later caller wait until the first one finishes and then fall through to the existing cache lookup, which by then should hit.

So I'll keep a `HashSet<string>` of names in flight, keyed by `CutExtension(name)` so that spellings with and without the extension match. A caller yields while the name is in the set. The name is added just before registering the download and removed once `done` is set. One thing still needs a look: if a loading coroutine is stopped before it removes its name, or a download never sets `done`, waiters would hang. A test should start two `Load` calls for one uncached bundle in the same frame. It should check that exactly one download is queued and that both callbacks receive the asset.